The debug assertions that check message parameters before they are attached to an exception or message string call `java.io.Serializable.IsInstance(obj)`. This depends on a wrapper-style representation of `java.io.Serializable` that the codebase is moving away from, along with the implicit conversion operators and field pokes that went with it. The check needs to become a plain C# type test against `global::java.io.Serializable`. The intent stays the same: every non-null param1/param2 must be Serializable or `IAppPersistable` so it can travel with the message. The file should then build against the new interface form.

In this file the message-building helpers share one shape. Each sets context (`entityContext` or `attributeContext`) on `msg`. For each non-null `obj`, `obj1` or `obj2` it asserts through `com.hp.ifc.util.AppDebug.assertTrue` that the value is `java.io.Serializable` or an `IAppPersistable`, then assigns it to `msg.param1` or `msg.param2`. Some of these helpers return `msg.toRuntimeException()`, others `msg.toString()`. The Serializable half of each assertion currently goes through the static `IsInstance` helper on `java.io.Serializable`.

The cause is in other files. The types there are losing their `implicit operator java.io.Serializable` conversions. Those operators either wrote an unclearly named field on a `Serializable` value or called `Serializable.Cast`. That only makes sense if `Serializable` is a struct-like wrapper around an object. With those operators gone, `Serializable` is treated as an ordinary interface, and the natural runtime check is `obj is global::java.io.Serializable`. I probably shouldn't keep relying on `IsInstance` existing, or behaving the same, under that model. A stream-writing file and a parameter-array validator are getting the same replacement, so this file should match them.

I considered leaving `IsInstance` in place for now, since it may still compile. But mixing the two styles would leave checks that disagree if the wrapper helper is later dropped or changes meaning. A direct `is` test also matches the existing `IAppPersistable` half of the same expression. I'll qualify the name with `global::` so no nested `java` namespace under `com.hp.ifc` can capture it. I'll wrap the new test in parentheses; it isn't strictly needed next to `||`, but it keeps the replacement easy to read as a one-for-one substitution.

Edge cases stay as they are. Null arguments are still skipped by the `!= null` guards, so `is` on null never reaches the assertion. An object that implements both interfaces passes either way. The assignment to `param1` and `param2` is untouched, and the assertion doesn't gate it. If `assertTrue` is compiled out or only logs, the parameter is still stored. I'm not changing that behaviour. Two edge cases I'm not sure of and need to verify in the project:

- Some class that used to reach `Serializable` only through a removed implicit operator may no longer satisfy `is`.
- A caller may pass such a value where a `Serializable`-typed parameter is expected, which would now fail to compile rather than convert silently.

Other work has to land together. Every remaining `Serializable.IsInstance`, `Serializable.Cast` and implicit Serializable operator across the project needs to be found and converted. Types that were serialized only through those conversions must actually implement the interface. Several of them keep `GetObjectData` and serialization constructors, so .NET serialization still looks intact. I'll grep for `IsInstance(` and `__n419d09ce27d40ccf8a2fb2a7` and `__IKVM_this` afterwards to catch stragglers.

A test should build each helper with three kinds of argument: a value that implements Serializable, one that implements only `IAppPersistable`, and null. It should check that no assertion fires and that `param1`/`param2` hold the passed objects. It should also pass a value that is neither, with debug assertions enabled, and confirm the assertion trips. Finally, for the types that lost their operators (for example `ApiMap`, `ApiWhere`, `AppAgentAction`), a test should assert `x is global::java.io.Serializable`, to show the new check still accepts them.